The plate calculation reports "pressure drop exceeds allowed" (error type 10) from a check on telbeNexOutputs that runs before the flow-balancing loop. At that point the outputs object has just been created and no solver has filled it, so the check tests initial values rather than real results. Separately, the balancing loop stops as soon as either the fresh or the exhaust stream converges, which can leave the other stream unbalanced. The wanted behaviour is that both streams converge within the existing iteration cap, and that the pressure-drop check judges the solved pressures.

Right now the method sets SyvolioSpecial and then compares telbeNexOutputs.SupPressDrop and ExhPressDrop against AllowedDP. The comment above that check already admits that the object is fresh and no solver has run, so the comparison sees whatever the constructor left there. Depending on those defaults, it either never fires or always fires. Either way it tells us nothing about the actual design. After that comes the convergence loop, whose condition ANDs together three things: the fresh delta being above its tolerance, the exhaust delta being above its tolerance, and iter <= 100. Because of the AND, the loop ends the moment one stream's delta drops to its tolerance, even if the other is still well off. The loop's own comment describes this "either converges" behaviour, but what we want is for both to converge.

My fix is to change the condition so the two delta tests are ORed and that group is ANDed with the iteration cap. The loop then keeps running while either stream is still off and stops once both are within tolerance or iter passes 100. I keep the 101-pass cap as it is. I move the pressure-drop check, unchanged, to just after the loop, where telbeNexOutputs holds the last solved values. It still adds ErrType 10 and returns. I don't add a second check inside the loop, because an intermediate trial could exceed AllowedDP before the flows settle and raise a false error.

One edge case: if the loop hits the cap without converging, the check runs on the final iteration's outputs. That is still better than running it on unset values. The psychrometric work after the check is unaffected, apart from now being skipped when the solved pressures exceed the limit. For tests, I'd cover three cases. A case where one stream converges quickly and the other slowly should keep iterating until both are within tolerance. A case whose solved pressure drop exceeds AllowedDP should report error 10. A case within limits should produce no error.